When a fading item is reset, its halo light is not put back to how it started. After a fade and reset, the light keeps whatever intensity and range the fade left it at. A reset item should look identical to a fresh one, light included.

The fadeItem component records startPos at setup and, in the reset path, restores the collider center's y to 0 and clears fadeActive. Presumably the fade logic changes haloLight's intensity and range as the item fades, though I still need to confirm that in the fade code. Nothing captures the light's initial values, so once an item is reused after a reset, the halo carries the faded state.

I'll capture the original intensity and range into fields during setup, right beside startPos, and write them back in the reset path. Capturing them at runtime avoids hardcoding numbers and keeps per-instance inspector tweaks. haloLight may be unassigned on some items, so both the capture and the restore are guarded by a null check. A test should fade an item, reset it, and assert that haloLight.intensity and range equal their pre-fade values. It should also check that an item without a light resets without error.